The control table in our typed dataset, DBTables, is being renamed from SPI_Control to MELRADEX_Control, along with its generated row type and its find, new-row and add-row members. Code in the SyncEndpointGlobals module still refers to the old names: the initial table fills, the copy of master database control settings during sync, and the saves that follow. It has to use the new names so the sync endpoint builds again and keeps reading and writing the same control settings it does today.

Today this part of SyncEndpointGlobals fills several tables through cSyncDBAccess, SPI_Control among them, and only then turns EnforceConstraints back on. Later it copies every control row from the imported master database into the local one. For each row it looks up a local match with FindByItemName. If there is none, it builds a new row, sets ItemName, and adds it only after all its values are set, so the row is inserted complete. If a match exists, skip rules decide whether it is overwritten. After the loop it saves the table with DataAdapterUpdate. None of this logic is wrong. The only problem is that every reference is written against the SPI_Control table, its SPI_ControlRow type and its generated NewSPI_ControlRow and AddSPI_ControlRow members, and these names go away when the dataset table is renamed.

I'll do a plain rename in place: the table property, the row type, and the generated new-row and add-row members. Keeping a compatibility alias on the dataset is possible, but aliases on designer-generated classes tend to get lost on regeneration, and two names for one table would cause confusion. The copy loop, the skip rules, the detached-row check and the point where the table is saved all stay as they are, so sync behaviour does not change.

Other parts of the same partial module change too: the "1HrDifferential" LINQ query over changesDB, the bulk DataAdapterUpdate sequence, and the LPEnabled setter. I also need to search the project for leftover SPI_Control uses, and check that the underlying database table name and adapter mapping are right. The compiler catches most misses. Tests should confirm that a master-only control item ends up in the local table, that existing items still follow the skip rules, and that LPEnabled and the time differential still round-trip.